Every Datastore test class declares its own identical nested Database fixture, each of which creates a TestHost with EnsureCreated and disposes it. That boilerplate is copied across many files. Test classes should share a single fixture definition, so that changing how the per-class database is set up happens in one place.

Today MediaAssetTests, ModelTests, RepositoryTests, CalleeTests, AgentToAgentPairTests, BookmarkFlowTests and AggregationTests each carry a nested sealed Database class. Each one has a Host property initialised as new TestHost().EnsureCreated() and a Dispose that disposes the host. Each class also implements IClassFixture over its own nested type. The copies are identical, so any change to setup has to be made seven times, and the copies can drift apart. I will put one top-level DatabaseFixture next to TestHost and point every class's IClassFixture and constructor at it.

I am deliberately keeping it a class fixture rather than turning it into a collection fixture. With a class fixture, xUnit still builds one host per test class, so isolation and parallelism stay as they are now. Only the duplication goes away. The tests' own tenant-id helpers remain untouched. No new test is needed: the suite compiling and passing as before is the check.